In the apply-pattern popup, when applying normal-time targets fails, the overtime target table keeps the synthetic rows built from the normal-time targets. Later work in the popup then runs on corrupted data. On failure the table should stay as it was before the attempt.

In normal-time mode, the handler turns each row of dtExpectedNormalCategory into an overtime-style row, with Day set to 1 and OvertimeTargetID set to 0, and adds it to dtOvertimeTarget. This lets ApplyPattern take both modes through that one table. If flag stays true, the parent page refreshes. If it ends up false, nothing reverts the table, so the extra rows remain in dtOvertimeTarget. That table probably lives beyond this call, in session or a field, so a retry or a later overtime apply would see duplicate or foreign rows.

I will copy dtOvertimeTarget before the loop and, in an else branch on flag, put the copy back. A snapshot is simpler than tracking which rows the loop added, and it also undoes any other edits made along the way. I still need to check how dtOvertimeTarget is stored and whether reassigning the variable actually writes through to that storage.

A test should make the apply fail in normal mode and check that the table's rows match what they were before. A second test should check that a successful apply still refreshes the parent page.